The OnPaint method of this control wraps its painting logic in a bare, unnamed brace block that serves no purpose. It adds indentation and makes readers look for a scope reason that isn't there. The method should read plainly while painting exactly as before.

Right now OnPaint takes the Graphics from the event args and then opens a bare block. Inside it, it fills PaintArea with a SolidBrush of m_backColor. If m_text is not null, it measures a string with m_font and draws m_text in m_foreColor, centred vertically in PaintArea. The block declares nothing that needs a narrower scope. Both brushes already sit in their own using statements, and strSize is already confined to the if. So the outer braces only add a level of nesting. I'll drop them and dedent the body one level, rather than moving the drawing into a helper, which would be more churn than a purely structural cleanup calls for.

The behaviour should stay identical: the same fill, the same null check on m_text, the same brush disposal and the same draw position. A test, or a rendering comparison before and after, should confirm the control still paints the background and the text at the same spot, and that it paints only the background when m_text is null. The MeasureString call measures m_font.Name rather than m_text. That looks questionable and needs a separate look, but I'm keeping this cleanup free of behaviour changes.